When a train reaches the end of a schedule that converts into another, the game keeps the same train object and only swaps its schedule, clears its stops and may flip it around. The converted run therefore carries state from the old run and is not a proper train of its own, and the automatic turn takes a decision away from the player. I want the set to go on as a real new train for the next schedule: same vehicles, same place, same speed and mode, still facing the way it came. Turning it should be left to the player.

Today `ConvertTrain` mutates the running train in place. It assigns `Schedule.ConvertsTo`, resets `Stops`, `CurrentStopIndex` and `AllVisitsOnTime`, calls `ForceChangeDirection` when the first visit of the new schedule runs the other way, recolours the board train and fires `TrainSpawned` with the same object. Trains are set up by `InitTrain` with one schedule each, so anything fixed at creation time stays tied to the old run. `Dispatch` also has to guard: it skips any schedule that has `ConvertsFrom`, because the converted train already runs it, and any schedule that is waiting to enter, finished, or already run by a train, because a released schedule can come again after the timetable sorts a new one in.

I will build the converted train through `CreateTrain(schedule, (Track) train.Head)` and copy over what describes the physical set: `Vehicles`, `HeadPosition`, `HeadsTowards`, `CurrentSpeed`, `OperationMode`, plus fresh copies of `StopReasons` and `OccupiedNodes`. The new train takes its own copy of the occupied list, and the old train releases each node with `ReleaseTrain`. The old train is removed from `trains`, its board object is cleared, the new one is refreshed, and `TrainSpawned` fires for it. I am dropping the automatic turn on purpose. Flipping a long set in the middle of the track hides what really happens, so the player turns it where the next schedule leaves the other way. Reusing the object and clearing more fields would be smaller, but it would keep fighting `InitTrain`'s one-train-one-schedule model.

With that in place, `Dispatch` only needs to skip schedules that have `ConvertsFrom`, because the train they convert from runs them. I still need to confirm that `Timetable.NextToPrepare` does not hand back a schedule that is already queued or finished now that those checks are gone. In the update loop I mark `Disposed` for a train in the sink before `CheckTerminus` runs, so the terminus check probably sees that flag. The old train has already left `trains` before the disposed sweep, so it should not be disposed twice. I also need to check that the per-train loop tolerates `trains` changing during iteration.

Tests should pin down that after conversion there is exactly one train with the new schedule, and that its vehicles, position and heading match the old train's. Its direction must not be flipped, the old train must no longer hold any nodes, and the converted schedule must never also be spawned by `Dispatch`.